The test fake lets code create a panel as a bare FamilyInstance and attach an MEPModel by hand. That does not match how Revit builds a placed family instance. Electrical equipment in tests should come from a family type that carries its connectors, and be placed through the document. This way the tests use instances the way real Revit produces them.

Right now the electrical-circuit test makes a panel with a bare FamilyInstance, categorised as OST_ElectricalEquipment, and then sets panel.MEPModel = new MEPModel(panel) itself. So the instance's MEP data does not follow from any family type, and tests can skip the path real code takes. I want the fake to build instances from a FamilySymbol. The symbol holds a Connectors collection, and Doc.NewFamilyInstance(XYZ, FamilySymbol, StructuralType) places the instance. The instance then probably gets its MEPModel and connectors from the symbol, and test code no longer sets them.

In the test, I add a symbol in the electrical equipment category and give it one electrical end connector: round profile, at XYZ.Zero, facing BasisX. I then place it as NonStructural. The circuits keep pointing at panel as their BaseEquipment. The other files still need a look. FamilySymbol.Connectors, NewFamilyInstance, and copying the connectors into a MEPModel have to exist in the fake. Other tests that set MEPModel by hand probably need the same move. The assertions on circuits should still pass unchanged.